The Application Manager's test coverage stops at one startup scenario. Nothing checks opening an application, opening it twice or opening a dll that will not load. Nothing checks deleting the active application, load-on-startup persistence or creating links between applications. Writing those tests is awkward today because every test that needs a folder with saved applications has to repeat the whole registration and save sequence by hand. The wanted outcome is a suite covering these user-facing flows, with each test short and readable.

Right now the only startup test does everything inline. It opens a fresh folder with Program.start, calls AddApplication, builds an ApplicationDefinition with the "AppDef.Interface." ID, name and dll, saves the definition and the instance, closes, starts again, shows the manager, and reaches into the private tvApplications field through Get with the full StructureView type name. Every new test about deleting, load-on-startup or links needs the same prepared state, so copying that block would bury the intent of each test.

I'll pull the steps into the shared helpers. Registered takes any number of names, writes one definition per name into a new folder inside a single start, and returns the folder. Start opens a folder and shows the manager. Tree and Node wrap the reflective field access and the node lookup by text. NewLink selects the source row, then clicks NewLink under a Dialogs scope that answers the target choice and both relation names. That keeps the scripted dialog answers next to the click that triggers them. Node returns null when no row has that text, so a bad name probably shows up later as a failure in setActiveNode rather than here.

The existing startup test shrinks to Start(Registered("Sales")) and no longer needs its ApplicationSupport using. A new test class covers opening, re-opening, broken dlls, deletion, startup flags and links. Its tests should pin down the listed tree texts, the saved definitions, and that failed opens only show a message.